The "Save and check status" button sets the check-status flag even when validation refuses the save, for example because of an invalid MSP file path. A later check-status step can then run on settings that were never saved. The flag should be set only when the save actually succeeds.

At present btnSaveAndCheckStatus_Click calls btnOk.PerformClick() and only afterwards sets bcheckstatus to true. The comment says the flag is set "in either case", so the Ok handler's validation has no effect on it. When the MSP path check fails (PathValidating or TwoSlashPathValidating returns false), the handler returns early, but the flag still ends up true. Moving the assignment to after a success test would mean reading the result back from PerformClick, and that call returns nothing. Instead I set bcheckstatus = true before PerformClick and have the Ok handler clear it on each refusing branch.

The MSP path branch is the one I am sure of. Other early returns in the Ok handler probably need the same reset, and I still need to check every return path there. A test should confirm that an invalid MSP path leaves bcheckstatus false after the combined button runs, and that a valid save leaves it true.